Opening times sometimes show wrong. A fractional hour can lose a minute to float error, so a value meant as :30 may print as :29. In twelve-hour form, times just after midnight show hour 0, as in "0:30am", instead of "12:30am". Both should display correctly.

The formatter takes a float time, uses the integer part as the hour, and gets minutes by truncating (time % 1) * 60. Truncation is the bug. A fraction that lands a hair under the intended value, such as 29.9999 for half an hour, casts down to 29. The fix is to round to the nearest minute before casting. That keeps 9.5 at 9:30 and 9.25 at 9:15 and removes the off-by-one.

I should check that no fraction rounds up to 60. That would need a fraction within half a minute of a whole hour, which stored times probably never have, but it is worth a quick look at where the values come from. In TYPE_12 the hour only drops by 12 when it is above 12, so hour 0 prints as 0. I am adding a 0-to-12 mapping and leaving the rest alone, so 12.5 still shows "12:30pm" and 0.5 now shows "12:30am". Tests should pin 9.5, 9.25, 0.5 and 12.5 in twelve-hour form, and a value with float noise.